The two JSON options fields on Cyvivex.Pruning have cryptic names, `fns` and `fnt`. Readers can't tell which one carries the F# union converters and which is the indented one without opening the start-up holder. They should be renamed so their purpose is obvious where they are used.

Today Cyvivex.Pruning declares two internal JsonSerializerOptions fields, `fns` and `fnt`. Cyvivex.StartupCode.Pruning's static constructor configures them. It sets `WriteIndented` on `fnt` and aliases it as `indentedOptions`. It adds a JsonFSharpConverter to `fns`, along with camel-case naming, WhenWritingNull ignoring and unmapped-member skipping, then aliases `fns` as `jsonSerializerOptions`. The names say nothing about any of this. I'm renaming them to `fsharpJsonOptions` and `indentedJsonOptions`. Both are internal, so every reference to them has to change together, and any other files in the assembly that use them still need a look. The unhelpful `pts` field in the start-up class becomes `init` at the same time.

The renames don't change behaviour. The setters still run in the static constructor before either object is used to serialize, and the aliases still point at the same instances. A test should check that `_jsonOptions` still produces camel-cased, InternalTag-encoded output and that `indentedOptions` still indents.